When parameter values are stored to the cache, editors placed inside group panels are skipped, so their values are lost and come back empty on the next build. Grouped editors should be cached like the others, and parameter names should be matched without regard to case.

The cache-store loop walks only `paramEditorsContainer.EditsEnum` and calls `ParamCacheSetItem` with each editor's `FieldName` and `EditValueAsString`. Editors that live inside a `GroupPanel` in `paramEditorsContainer.Controls` probably never appear in `EditsEnum`, so their values are never written. I can extend the loop to also collect every `GroupPanel`'s `Editors` and take the `Union` with `EditsEnum`. Union removes an editor that shows up through both paths, so nothing is written twice. This keeps the change local to the loop and avoids rewriting `EditsEnum` itself, which other callers may rely on.

Separately, `_ParamsToAdd` compares names with `StringComparer.Ordinal`. A name that differs only in letter case would count as a different parameter. I am switching it to `OrdinalIgnoreCase`. I still need to check whether the cache lookup elsewhere is case-insensitive as well. A test should show that a value typed into an editor inside a group panel survives a rebuild, and that names differing only in case are treated as one entry in `_ParamsToAdd`.